The downloader data source keeps its event delegates in private fields with opaque two-letter names such as ar, av, ax, ay, az, bb and bc. Every place that raises an event calls one of these fields, so a reader cannot tell which public event fires without looking up the declaration each time. The comments also refer to the short names. I want each stored delegate to have a descriptive name that matches the event it backs, in every partial file of the class, with no change in behaviour. Subscribers and the public event names must stay exactly as they are.

The class is split across several partial files. One file declares the private delegate fields in the "Event Stores" region. Another exposes public events such as OnWriteFileType, OnLoginFailed, OnNetworkFail, OnStatus and eventOnDriveFull through explicit add and remove accessors that forward to those fields. The working code raises events by calling the fields directly. For example, az("Downloading Started...") reports status, bc(m_UserName) reports a full drive when free space drops below 10, ax(m_UserName) handles error code 4, and ay reports network failures. None of these names tells the reader which event is meant.

I will rename each field after the event it backs: m_WriteFileType, m_LoginFailed, m_NetworkFail, m_Status, m_DriveFull, m_FileNameChanged, m_MailboxFound, m_AllUsersCompleted and m_ExportStatus. The remaining stores get matching names, such as m_LoginSuccess, m_Progress, m_DownloadSuccess and m_UpdatePercentage. The code itself suggests another option, because OnLoginFail and OnWriteEmail are already field-like events. I could collapse the explicit accessors into that form. That would change how the events are declared and would mean touching every raise site in a different way. A pure rename keeps the public surface and the accessor behaviour byte-for-byte the same, so I will do only the rename.

Behaviour must not move at all. Some raise sites check for null first, and others do not. The call in the network-unavailable branch and the code-4 login-failed call both run without a check. I will keep every call site structurally identical and only change the identifier. Whether those calls need null checks is a separate question that I will look at on its own. The comments that name ax and ay also have to be updated, so they do not point at names that no longer exist. The stores from bf through bt are probably referenced in partial files I have not touched yet, so I need to search the whole project. The compiler will flag any reference I miss, because the old fields will be gone.

For verification, the project must build cleanly. A test should subscribe to OnStatus and receive "Downloading Started..." when a download starts. It should also receive the error text for codes 1 and 3. OnLoginFailed should fire with the user name on code 4. OnNetworkFail should carry the user name and message. eventOnDriveFull should report the user name when a file move fails on low space. OnWriteFileType should still deliver its event arguments.